The transactions statistics report export in the AdminComm controller builds its period start and end dates in local variables named `newDate1` and `newDate2`. These names say nothing about their role, so the date range is hard to read and easy to swap by mistake. Give them names that show they are the start and end of the range, with no change in behaviour.

The action turns `pYear`, `fromMonth` and `toMonth` into two dates. The first is the first day of `fromMonth`. The second is the last day of `toMonth`, taken from `DateTime.DaysInMonth`. Both go, in that order, to `GetTransactionsStaticsReport` along with `locationList`, `codesList` and the Authorities system table id. Because the variables are called `newDate1` and `newDate2`, a reader has to trace how each one is built to learn which is the lower bound. That is fragile beside a repository call whose parameters are positional. I'll rename them `fromDate` and `toDate`, which matches the existing `fromMonth`/`toMonth` naming, and update the single call site.

Logic, argument order and the `ExportExcel` step all stay the same. The names are local to this method, so nothing else should need to change, though the repository signature is worth a glance to confirm its parameter order reads as from-then-to. There is nothing new to test. A quick check that the exported report for a given year and month span still contains the same rows is enough.